In the grid on Mono, cancelling an edit with Escape works only for text cells. After Escape in a phone or date cell, the focus stays in the hidden editor, so the grid never gets the arrow keys back. Alt+Up and Alt+Down in a cell's editor also go wrong: Mono's form treats them as arrow keys and moves the focus to the next control on the form, which leaves the grid altogether. After Escape the grid should take the keys whatever the editor was. Alt+Up and Alt+Down should keep the focus in the grid with the editor still open. In a date cell they should open the calendar.

Today `ProcessDataGridViewKey` hands the focus back after Escape only when `Not Me.ContainsFocus`. That covers the text editor: Mono's CancelEdit takes the focus away with it, so the grid no longer contains it. A phone or date editor is only hidden, though, and it keeps the focus. The grid still contains the focus, so the check fails and the keys go on reaching an invisible control. I want to test `Me.Focused` instead. I also want to require that the cell is no longer in edit mode, so that an Escape which did not end the edit never pulls the focus out of a live editor. The doc comment should say this holds whatever the editor is.

For Alt+Up and Alt+Down, the keys reach the form as dialog keys, and it moves to the next control. I can override `ProcessDialogKey` on the grid and swallow exactly those two combinations while a cell is in edit mode, so the editor stays open and nothing moves. That is narrower than changing how the grid treats arrow keys in general. The date picker has to see these keys before they become dialog keys. I plan to have it claim them in `IsInputKey` and turn them into F4 in its own key handling, so it probably never reaches the grid's override. Separately, the phone editor's box has only one line, so it should stop keeping plain Up and Down and let the grid move rows, as a text cell does.

Tests should pin down these behaviours:
- After Escape in a risk's date editor, the grid is `Focused`.
- Down then moves to row 1.
- Alt+Down in a fresh date edit makes the calendar visible.
- For contacts, Down in a phone cell moves rows, and Escape leaves the grid focused.
- Alt+Down in a Title editor keeps `ContainsFocus`, and a following Down still moves to the next row.